The settings view has a field called a column width that actually holds the height of rows in the right column. Its doc comment already calls it a row height. The name misleads anyone reading the layout code and makes sizing bugs easier to introduce. It should be renamed to reflect what it stores. A small redundant temporary in the button handler should also be tidied. Behaviour must not change.

In SettingControlScript, mColumnRightWidth is computed as WindowSize.height / 20, next to mHeaderHeight and mColumnLeftWidth. Its only visible uses are the Debug.Log and the GUILayout.Height of the right column header label. The summary comment above it already says "Высота строк в правом столбце" (height of rows in the right column). So the value is derived from height and used as a height, and only the name is wrong. I'll rename it to mRightRowHeight. That keeps the prefix convention and sits clearly apart from mColumnLeftWidth, which really is a width. Every reference must follow: the declaration, the assignment in the sizing code, the Debug.Log, and DrawRightColumnHeader. The field is private, so other files probably can't reference it, but I'll still search the project to be sure. The log message "Column Size: " stays as it is.

In the button drawing loop, btn.Event is copied into a local evt just to be passed to Raise. Calling Raise(btn.Event) directly reads the same property once and does the same thing. Nothing can change in between, so this is purely cosmetic. This is the same cleanup being done in other views, where obj and destraction-style locals get descriptive names. No new test is really needed. A build plus a quick check that the right header height and the button events look unchanged is enough.